Attaching the Lorlalia database from its data and log files does not work. The file paths end up in the CREATE DATABASE statement in a form SQL Server does not accept for FILENAME. Attach should succeed for any valid path, including long paths and paths that contain an apostrophe.

FILENAME in CREATE DATABASE cannot take a variable, so the code builds the statement as text in @sql and runs it with EXEC. It currently wraps each path in quotename(@DataFilePath) and quotename(@LogFilePath). With no second argument, quotename uses square brackets, so the text becomes FILENAME = [C:\...]. FILENAME expects a string literal, so the statement is rejected. quotename also returns NULL for input longer than 128 characters. Concatenating that NULL makes @sql NULL, so EXEC probably runs nothing and the attach silently does not happen.

Passing a single quote as quotename's second argument would still hit the 128-character limit. Instead I put the quotes around each path myself and use replace to double any embedded single quote, which has no length cap. The code comment needs to match this. A test should attach using a path containing an apostrophe and a path longer than 128 characters, and confirm the database comes online in both cases.